Two comments in StageView describe the code wrongly. One says free mode and story progress live in different types used through an interface. The other says SPECIAL characters skip the next-turn spawn check. Both mislead readers, so they should describe what the code actually does.

Before battle, the code picks `curInfo` as either `FM_StageManager.Instance.CurFmThemeInfo` cast to `ThemeInfo` or `RecordDataManager.Instance.CurThemeInfo`, then calls `CheckGoal_BeforeBattle` on it. The comment above this still talks about different types reached through `IThemeProgInfo`. The code treats both as `ThemeInfo`, so the accurate statement is that each mode keeps its progress in a `ThemeInfo` held by its own manager and uses it the same way. The spawn comment says SPECIAL characters skip the reserved-spawn check. The guard, however, only runs `FindCharSpawnData` when `chData.grade != CharacterGrade.NORMAL`, so NORMAL characters are the ones that skip it and can be reserved again.

I am fixing only the wording and leaving the condition alone. The comment is the part that disagrees with the surrounding code, and changing the grade test would change gameplay. Nothing runs differently, so no test is needed. The other places that still use `IThemeProgInfo` need a look so that comments elsewhere stay consistent.